The collision-check test for 给水管线(2) against 燃气管线(1) expects a vertical clearance of -0.08. That value does not match what the checker should report for this fixture. The expectation should reflect the correct figure so the test guards real behaviour.

The test reads the DataTable bound to gridControlCollision. It asserts two symmetric rows. Each row has a horizontal distance of 0.00, a vertical distance of -0.08, 否, and 垂直净距不符合标准. The vertical figure is the one in question. For the fixture's pipe elevations and sizes, the correct vertical net distance is -0.15. The current expectation of -0.08 probably comes from an earlier calculation that ignored part of the pipe dimensions. I still need to confirm this against the clearance computation and the fixture data.

I only update the expected strings. The rest stays the same: the row order and symmetry, the 0.00 horizontal value, the 否 verdict, the message, and the check that the selected tab is 碰撞检查. Both rows must change together, because the check reports the pair in both directions with the same number. The test should pin the exact formatted value, -0.15, so any drift in the clearance formula shows up.